When a SOCKS4/4a proxy connection is set up, the port used to reach the proxy server comes from an internal field, not from the channel's public ProxyPort setting. The SOCKS5 channel works the same way. The proxy endpoint should be built from the ProxyPort value the caller configured. That way the port a user sets is the port actually dialed, and anything that adjusts ProxyPort takes effect.

Socks4ProxySocketBase builds the proxy endpoint in three places. Two are the connect paths, one taking a server name and one taking an endpoint, and both call ProxySocket.c_S3C with ProxyHost. The third is the resolution callback, which calls c_S3C with the resolved hostEntry. All three pass the field c_A8C as the port. That means connecting reads the raw backing field and skips the ProxyPort accessor. Any logic in that accessor, such as a default or a value set after construction, is bypassed. I'll switch all three call sites to ProxyPort. Socks5ProxySocket has the same three sites, so I'll change them the same way to keep the proxy types consistent. Other ProxyChannel subclasses probably use c_A8C too and still need a look.

I'm not removing or changing the field itself. Other code may still rely on it, and the narrow fix is to read the public property where the endpoint is built. Nothing else changes: the null check on the endpoint, the IDN handling, the resolveRemotely branch and the unknown-proxy-host exception all stay as they are. A test should set ProxyPort to a non-default value on both SOCKS4 and SOCKS5 channels. It should then confirm that the connection attempt targets that port, covering both the literal-address path and the DNS-resolution path.